The business objects no longer build against the updated base library. DatabaseTableATR is now a type rather than a namespace, and the single-character column domain is now called ColumnDomain.Char. The discount category object must compile again and keep describing the same column.

This object sets its context to ContextoExec.DescuentoCategoria. It declares CoCat through a DatabaseColumn attribute on "Co_Cat" with domain CaracterSimple and Size 6, and it sets no CRUD value. Its plain using of Drarara.Base.DefinicionBO.DatabaseTableATR probably fails now that the name refers to a type. The old domain member name is gone as well, so nothing here resolves. I am turning the import into a using static for DatabaseTableATR. That probably brings its nested types, such as ColumnDomain, into scope, so the attribute stays short and matches the sibling business objects. Fully qualifying every attribute would also work, but it would be noisier and would differ from those files.

This file only needs the import change and the rename to ColumnDomain.Char. The name, Size 6 and missing CRUD stay exactly as they are. Other objects remap their CRUD flags to values like Navegar, Actualizar, Buscar, BuscarRenglones and Eliminar, so their meaning needs a careful review. Here there is nothing like that to review. A test should read the attribute on CoCat by reflection and confirm it still gives Co_Cat, domain Char and size 6.